The test suite checks several behaviours two or three times in different files. The salad and deep-fry picker flows, the HUD menu with nothing to hide, best-star saving for IQ levels, and a few save/sound edge cases each have near-copies in the shell, salad/steak, rules and IQ test classes. The copies drift apart and make failures harder to trace. I want each behaviour covered in one place, with test names that show every spec item they cover. No assertion that matters should be lost, and the suite should run leaner.

In the shell tests, SH10 builds a salad picker, picks a salad, and checks the loading scene, then makes a fresh picker and goes to the meat salad. SH11 does the same for deep-fry but stops at the loading scene. SH15 builds a HUD and a menu on its own, gives the HUD an empty canvasToHide, calls showMenu, and checks that only the HUD's canvas turns off. The salad/steak tests have their own Picker helper, and their SS1 and SS2 tests repeat most of this. They add only two things: showMenu is called with nothing to hide, and the deep-fry loading scene goes on to SteakHit with the order ID kept.

The cause is plain duplication, not a bug. I could keep the salad/steak versions and drop the shell ones. The shell file, though, already has the Hud, Salad and Deepfry builders and the On helper, so the shell tests are the better home. I'll fold the extra checks in there and delete the Picker helper and its three tests, along with the imports that only they used. Renaming the tests to carry both SH and SS ids keeps the spec mapping traceable.

For SH10, after the first loading scene I'll build the HUD with an empty canvasToHide, make a new picker, call showMenu, and assert that the HUD's canvas is off while `other` stays enabled. Then GoToNext(0) on that picker should still reach LoadingToMeatSalad. This replaces SH15. Its menuCvs check goes away, so I need to check that `other`, probably set up by Hud(), is enough to show that unrelated canvases are left alone. For SH11, I'll register LoadingToFruitDeepfry as a scene holding a UI_Loading2 that points at SteakHit. After the existing 0.35s step, running 2.3s more should land on SteakHit with CurrentOrderID still 2. The SS2 cancel check is already covered by the shell's deep-fry cancel test.

The other removals follow the same idea. The HelperXML2 best-star round trip moves into IQ7: I'll seed level 16 with 3 stars, win late for one star, and assert that 3 survives a reload. IQ5 gains a check that the pause canvas is really shown. I'm also dropping SH1 (no click with effects off), SH6 (coins show zero when nothing is saved), IQ6 (replay while paused), and the GameData2 persistence test. Before I do, I have to confirm those behaviours are asserted somewhere else, because I don't want to lose coverage silently. In the IQ level tests, the Scene(n) helper clashes in meaning with scene names, so I'll rename it to Level and drop the unused ActiveScene property.

The merged tests should pin down a few things. showMenu with an empty array must not throw and must touch only the HUD's own canvas. A second picker built after a scene load still works. The deep-fry order ID survives two scene changes. A lower star result never overwrites a stored higher one, even after a reload.